The scripted test runner's "click" command only finds buttons. A script therefore cannot focus a text input field by its name or label before typing into it. The account tests need this: they fill in a username and password and then press Swap, so these fields have to be clickable like buttons.

Today Click searches FindObjectsOfType<Button>() for an active button. It matches when the object name, minus "(Clone)", equals the label. It also matches when any child Text, with its rich-text tags stripped, equals the label. It then invokes onClick inside a try/catch that logs a handler's exception. Input fields are never considered, so "click NewUsername" prints "No button: NewUsername" and the typed text goes nowhere. I'll widen the search to Selectable filtered to Button or InputField. That keeps one lookup with the same name-and-label matching rules, and the first match of either kind wins. The miss message stays "No button: " so existing expectations still hold. For an InputField I call ActivateInputField, which probably makes later "type" commands land in it. I return without the try/catch because nothing user-written runs there. For a Button I cast and invoke as before.

The label match uses child Text, and an InputField's placeholder and text children count as labels. So a field could match on the text it currently shows. That seems acceptable. The test should launch the game, click the username and password fields, type into them, click Swap, and check both the failing and the succeeding swap messages.